GiftizButtonControler.Update is hard to read. It aliases `this` into a local, copies the status value into a second throwaway variable, and calls its helpers through the alias. The method should read plainly, with a meaningful name for the returned status and no redundant locals. The button behaviour must stay exactly as it is.

Each frame, Update gets the current activity through AndroidJavaClass("com.unity3d.player.UnityPlayer") and calls ReturnGiftizStatue, which returns an int. Values 1 to 4 select one of four helpers: invisible, naked, badge or warning. Any other value does nothing. The code copies the result from i into j for no reason. It also stores `this` in giftizButtonControler and calls the helpers through that local, which adds noise and hides what the code does. I will keep a single local named state, compare it to the same four literals in the same order, and call the helpers directly on the instance. Self-calls on virtual helpers dispatch the same way as calls through an alias to `this`, so overrides still behave the same.

I could turn the chain into a switch or name the status codes with constants or an enum. I am keeping the if/else chain here so the rewrite stays mechanical and easy to check. Any other cleanup in the project is a separate matter. No behaviour changes: the Java calls, the per-frame polling and the do-nothing case for unknown values all stay the same. A test, if one is written, should mock the status and check that 1, 2, 3 and 4 each trigger only their own helper, and that 0 or 5 triggers none.